The recorder result writer check hard-codes the "MDF4" string twice: once in the type comparison and once in the unsupported-type error message. The supported MDF4 writer type should come from one shared definition, so the check and the message cannot drift apart from each other or from the rest of the measuring code.

Right now the save path compares writer.Type against the literal "MDF4". On a mismatch it throws a VeriStandException with ErrorCode.RecorderResultWriterTypeNotFound, and the message is built from Resources.UnsupportedType with the same literal. Because the string is duplicated, someone could change one copy and not the other. The rest of the measuring code probably has to agree on this name too. I'll use MeasuringCommon.Mdf4FileType in both places. That means checking that MeasuringCommon has, or gets, a constant holding exactly "MDF4". Otherwise comparisons that pass today would start failing.

Behaviour should not change. The comparison stays an exact, case-sensitive string inequality, and the error code and message format are the same. A test should confirm two things. First, a writer whose Type equals the constant gets past the check. Second, any other type raises the exception with RecorderResultWriterTypeNotFound, and that exception still ends up reported as a save error. Other places that compare against the literal "MDF4" still need a look so they can be moved to the same constant.